After an admin opens the stock value report and signs out, a report can reappear over the sign-in screen and cover the login controls. Signing out should leave no report showing, so the next user sees the sign-in form and can use it.

The sign-out code hides every report viewer, including stockvaluerv, but it leaves rtype holding the last report's type. My guess is that signing out refills a filter's list, and the handler for that refill reads rtype and runs the current report again. That would make a viewer visible after it has just been hidden. The fix I prefer is to clear rtype at the point where the viewers are hidden, so the code records that no report is current. Guarding each filter handler instead would scatter the same check across many places. I still need to confirm which handlers look at rtype and whether an empty value stops every one of them.

The test signs in as admin, opens the stock value report and checks that it is visible. It then signs out and pumps messages so any late refill has run. It asserts that no ReportViewer on Login is visible and that ui.under finds the OK button itself on top at its centre.